Every ad network adapter builds its `AdNetworkProvider.Factory` with a long argument list. It ends in bare trailing values, like `null, false` for info sending and Google Play preload, which almost no network uses. Parameter names also vary between call sites. I want each adapter, starting with the test network, to state only what it supports, under consistent, readable names. Adding or reviewing a network should not mean guessing what positional nulls mean.

The test network factory now passes `network`, `platforms`, `initData`, `initDataDestructor: null`, `createInterstitialFns` and `createRewardedFns`, then a positional `null, false` at the end. Those last two are probably the send-info hook and the Google Play preload flag, which the LoopMe adapter names as `sendInfo` and `useGooglePlayPreload`. The Factory signature is changing to `adNetwork`, `supportedPlatforms`, `initializer`, `setupInterstitials` and `setupRewarded`, with the rarely used parameters made optional. So this call site has to use the new names and drop the destructor and the trailing `null, false`. Keeping the old positional form would leave the same opaque defaults in every adapter. Wrapping them in an options object would still make each caller mention them.

The behaviour itself stays the same. Platforms are still all runtime platforms in debug builds and none otherwise. The interstitial and rewarded fns still push nothing into their cache subjects. Rewarded still asks the developer whether the ad was watched. I need to check that the new optional defaults really match the old `null` and `false`, and that no removed destructor was doing anything. UnityAds, LoopMe and the new SDK-based adapters move to the same names at the same time. A test should confirm the factory still reports TestNetwork as supporting interstitial and rewarded only in debug builds.